When a tip moves through a list of points, its velocity is cut to a whole number before it reaches the axis layer. This happens in both the contour-interpolation path and the point-by-point absolute-move path. A configured speed such as 12.5 therefore runs as 12, and anything below 1 becomes 0. The speed the user configures should reach the motion calls unchanged.

In the contour path, v1y is cast with (int) before it is passed to ContourInterpolationPrepareStep and to SetMove for each merged axis. The fallback path, which calls MoveAbsoulte once per point, casts it the same way. Every cast drops the fractional part, so the axes move slower than configured, and a speed under 1 turns into 0. That could stall the move or fail the step, and the code would then report MoveError. The cast is probably left over from when these axis methods took int velocities. The related gripper code is moving to pass velocities through uncast as well, so I am making the same change here, on the assumption that these _axesComp methods now accept a fractional velocity. Before I drop the casts, I still need to check that each overload really takes float or double. If one does not, removing the cast causes a compile error or quietly picks a different overload. The merge-mode bookkeeping and the error exits stay as they are. A test should check that a fractional v1y, for example 12.5, reaches all three calls unchanged, and that a value below 1 is no longer sent as 0.